The credit-card edit control's source file carries using directives for namespaces it no longer references, specifically the UI Common, PrmGeneralControls Common and Document namespaces. They clutter the file, hide its real dependencies and add noise to builds and analyzers. Drop them without changing behavior.

The file lives in cyviRix.Prm.Client.UI.PrmGeneralControls.Edit.CreditCard. It imports cyviRix.Prm.Client.UI.Common, cyviRix.Prm.Client.UI.PrmGeneralControls.Common and cyviRix.Prm.Client.UI.Document, and I believe nothing in the file resolves a type through any of them. This is part of a broader cleanup of dead usings across the client UI project. The remaining imports, such as BaseControls, Mobile.RoutingClasses, Report, Print, Data, BusinessObject and Framework.Reporting, stay as they are.

The risk is extension methods, or a simple name that quietly binds through one of these namespaces. Removing the import would then break the build or, worse, send a name to a different type. Elsewhere in this cleanup a call switches from an extension form to an explicit Uty.ConvertToObjectArray, so I still need to check this file for that pattern. No runtime test applies. The check is that the project compiles cleanly with no new warnings or ambiguities.